Updating a product type misbehaves in three ways. Updating an id that does not exist reports success and hands back an empty product type instead of an error. The old image is deleted before the update is saved, so a failed update or an unchanged image leaves the record pointing at a file that is gone. When a browser uploads a folder, the image name carries the folder path, so the file is not stored in the images folder. The synchronous path also returns an image URL with an extra prefix that the async path does not.

Right now both UpdateProductType and UpdateProductTypeAsync look up the existing record and, if the lookup fails, return Response.Success with a fresh ProductType. A caller has no way to tell that nothing was updated. Once the lookup succeeds, DeleteImage runs on the stored ImageUrl straight away, before UpdateFrom and before the data service saves anything. If the save fails, the image is gone and the row still references it. If the new image URL is the same as the old one, the delete also throws away the file the record still needs.

My plan is to return Response.Error with the lookup's message, so a missing id fails the same way a failed save already does. I will only record the old URL at lookup time. The delete moves to after updateResponse reports success, and it runs only when oldImageUrl differs from productType.ImageUrl. I prefer this to moving the delete somewhere inside the data layer because the service already owns both the file write and the file delete. Keeping the decision there, next to the comparison it depends on, is simplest. A failed save can still leave the newly written file behind, but that is less harmful than losing the file the record points to. I should still check that DeleteImage behaves sensibly when given a URL rather than a bare name, and when it gets null.

For the uploads, fileImage.FileName can be something like photos/first.png when a browser sends a folder. Combining that with the images directory aims at a subfolder that probably does not exist, and it would put the folder into the URL. I will take Path.GetFileName of it once and use that for both the disk path and the returned URL. While in GetImageUrl I also notice it builds "/api/v1/" + imagesPath, while GetImageUrlAsync builds "/" + imagesPath. I will make the sync one match the async one so both paths store the same kind of URL.

Tests should check that both the sync and async updates on id -1 return IsSuccess false. They should also create a product type whose image name includes a folder, check that the file lands directly in the configured images directory, then update it asynchronously with another folder-prefixed name. That update should return an ImageUrl of "/" plus the lowered images path plus the bare file name, and the new file should exist. The test must delete the product type afterwards.